When the saved Wawi installations file cannot be read or is malformed, the detection step still saves afterwards and overwrites it, often with an empty array, so the user's stored installations are lost. A broken file should stay untouched, and the read failure should be logged rather than passing silently.

The detection routine adds each found installation to _installations and then always calls Save(), even when nothing was found. The comment there says this writes an empty array. The load method catches any exception from reading or parsing the saved paths and simply returns, leaving the in-memory list as it was. If that file is unreadable, the list probably stays empty, and detection then replaces the file with whatever little it found. Nothing is logged, so nobody sees why the data vanished.

I'll keep a private _loadFailed field. Load resets it at the start and sets it in the catch block, where I also log the exception with logger.Error. Detection skips Save() while the field is set. I prefer this to changing Load's signature because Load already returns early and is probably called from other places. I still need to check how detection and Load are ordered, so the field reflects the most recent load. A test should feed a malformed file, run detection, and confirm the file is unchanged and the error is logged. A second test should confirm that a valid but empty file still gets saved.